In the siren diagnostics handler, four of the five diagnostic commands for the selected bus siren are held in variables called com, com2, com3 and com4. These names give no hint of which reading each one stands for: battery load level, auxiliary voltage, bell current or charge current. Where the per-type ranges are set, it is hard to check that each minimum and maximum lands on the right reading. The locals should have descriptive names so that a reviewer can confirm each range assignment by reading it. Behaviour must stay exactly the same.

The handler reads the selected siren id from comboBoxBusDeviceSirenId. It then fetches five Command objects from _screenAssistant.GetCommand, one for each diagnostic variant in VariantNames.Diagnostics. The first, called command, is for SirenBatteryVoltage. The others are com for SirenBatteryLoadLevel, com2 for SirenAuxiliaryVoltage, com3 for SirenBellCurrent and com4 for SirenChargeCurrent. Later, depending on the siren type, the code writes a Minimum and a Maximum into each command's RegularExpression. There is one set of constants for the SIRN/SIRN2 case and another for SIREN_LUM8_TYPE.

Nothing is broken. The trouble is that com2 next to AUXILIARY_VOLTAGE_SIRN_SIRN2_MIN only looks right if you scroll up to where com2 was assigned. With eight such pairs in each branch, swapping two names, for example bell current and charge current, would be easy to miss. I want each variable name to match the quantity in its constants. Then every assignment reads as batteryLoadCommand gets BATTERY_LOAD_LEVEL_..., auxiliaryVoltageCommand gets AUXILIARY_VOLTAGE_..., and so on, and a mismatch shows at a glance.

I could go further. One option is a small table that maps each variant to its min/max pair for each siren type. Another is a helper that takes a command and two limits. Either would shrink the branches. But it also changes the structure of a method whose else branch and type checks I am not touching, and it makes the review harder than a pure rename. The rename gets the readability win with no risk to behaviour, so I am limiting myself to that. I am leaving command as it is, because changing it would spread into more lines, including any later uses of it in the method. The constants also stay as they are.

The names I am choosing are batteryLoadCommand, auxiliaryVoltageCommand, bellCurrentCommand and chargeCurrentCommand. Each follows the wording of its VariantNames method and its constant prefix, except that batteryLoadCommand drops Level. Before I finish, I need to search the rest of the method for any other use of com through com4, including the else branch after the LUM8 case. Any leftover reference would fail to compile, so the compiler will catch a miss, but I want the rename to be complete rather than just building. These are locals, so nothing outside the method can refer to them.

One edge case to watch: the declarations stay in the same order. GetCommand is still called for the same variants in the same sequence, and all of this happens before the siren type check. So any side effects of GetCommand, and what happens when the type value is null, stay the same. In both the SIRN/SIRN2 branch and the LUM8 branch, each renamed command still receives exactly the constants its old name received. I will check this pair by pair rather than trusting a search-and-replace.

For tests, no behaviour changes, so the useful check is a regression test on what already happens. For a SIRN/SIRN2 siren and for a LUM8 siren, the test should confirm that the commands for battery load level, auxiliary voltage, bell current and charge current end up with the matching MIN and MAX constants for that type. If a test like that exists, it should pass unchanged. If none exists, this is a good time to add one, because it would catch exactly the swap that the old names made easy.